World identifiers are written as bare numbers scattered through the code: 67 in the camera setup, and 65, 66, 68 and 70 in the level classes. Nobody reading them can tell which world a number means. The worlds should be referred to by name everywhere, and a few unclear field and parameter names in the object wrapper should say what they hold. Behaviour must not change.

GoEx.InitCam compares CurrentWorld against the literal 67 and tilts the camera 30 degrees around z when it matches. The comment only says "World 67". 67 is what Level_Ice returns. The other levels use 65 (Grave, which Intro inherits), 66 (Mech), 68 (Jungle) and 70 (Lava). Now that GameLevel has named WorldTypes values, I compare against GameLevel.WorldTypes.ICE and point the comment at the Ice world. Each level returns its own named value, so the numbers are defined in one place and the camera check can't drift away from Level_Ice. CurrentWorld stays an int, so the values are probably int constants and not an enum. That means no casts are needed, and the `(int)what_` casts on parameters that are already int can go too. ICE has to keep the value 67, or the tilt breaks or moves to a different world.

While I'm in GoEx I also rename things that read badly. `dg` holds the transform's rotation as captured during InitObject, so it becomes `initRot`. The InitObject parameter `goEx` becomes `worldObj`, so it isn't confused with the class name. Any other uses of `dg` in the file must be renamed with it. A test should check that the camera is tilted in Ice levels and left untouched in every other world.